The helper methods that run authentication tests, configuration tests and raw configuration tests on a web service use flags named `remove` and `remove2` to track temporary additions. In the raw test, two attachments happen: an unsaved operation to the service, and the service to the project. From those names it is hard to tell which flag undoes which. That makes the cleanup easy to get wrong when someone edits it. Each flag should say what it detaches, and the same concept should have the same name across the three methods. Behavior must stay exactly the same.

Each test helper first checks whether the web service is already in `webService.Project.WebServices`. If it is not, the helper adds it, because testing reads from the project's service list. It sets a boolean, calls `Process` or `ProcessRaw` on the controller, and removes the service again if the flag is set. The raw variant also attaches the operation to an `HttpWebService`'s `Operations` when it is not yet there. It tracks that with a second flag and detaches the two in reverse order. The flags are `remove` and `remove2`, so in the raw method `remove` means the operation and `remove2` means the service. It is easy to swap them by mistake.

I'll rename the flags by what they undo. `detachWebService` covers the project-list attachment and is used the same way in all three methods. `detachOperation` covers the operation attachment in the raw method. I considered pulling the attach/process/detach pattern into a shared helper or a disposable scope. That is a larger change, though, and the raw method's two-step reverse-order cleanup would need care to preserve. Names alone remove the ambiguity. Conditions, order of attachment, and the reverse-order detach all stay as they are, so behavior is unchanged. The `opearation` parameter spelling is odd, but renaming it would touch signatures and callers, so I'll leave it.

One edge case remains: if `ProcessRaw` or `Process` throws, nothing is detached, because there is no try/finally. This rename does not change that. Existing tests should still pass. A useful test would run the raw test with an unattached service and operation, then assert that both collections end up as they started.